The pause panel's sound toggle keeps its state in a field named as if it were about music, but it actually tracks and sets the sound-effects state. Nearby HUD and game-over code also has vague local names and redundant casts. This is a readability cleanup: the names should say what they hold and the arithmetic should read plainly, with no change in what players see.

In PausePanel, the flag isMusicOn is read from SoundManager.instance.SFXState and written back through SetSFXState. It never touches music, so it should be called isSoundOn, matching the soundOn and soundOff sprites and OnClickButtonSoundOffOn. The field is private, so the rename only touches Start, SetSoundStatus and the click handler. I'm doing the same kind of cleanup in GamePlayHUD: canvasObj becomes hud, temp becomes canvas, and textMe becomes textTimesUp, since it is the Text on timesUp.

The fill ratios cast both Score and LevelGoal to float. One cast is enough: (float)Score / LevelGoal is still a float division and gives the same value. This applies in PausePanel, GameOverPanel and both CashBlast branches in GamePlayHUD. A LevelGoal of 0 behaves exactly as before, since only the casts change. For the time text, dropping the outer (int) only preserves output if gameTime is an integer type. I need to check its declaration. If it were a float, the label could start showing decimals, and I would keep the cast. imageFillTime stays as it is. A quick check should confirm three things: the pause panel shows the same remaining-seconds text and fill amounts as before, the sound button still flips the SFX state and the sprite, and the initial sprite matches the stored SFXState.